The data section can describe its items and their measuring channels to the host, but it cannot deliver values. When the host sends a batch of data records, either the classic records or the 4.0 extended ones, nothing routes each record to the data item it belongs to. Without this, no item ever receives the values it is asked to read. The section should also stop depending on the external ce307lib assembly.

Right now the section class walks itemsList to fill channel info, and it inherits a base GetItem that returns a plain tree item. The host calls in with a pointer to an array of DATA (or DATA_EX for the 4.0 interface) plus a count, and each record carries a DataID. Nothing splits that batch by item. My plan is to add two entry points, GetData and GetData40. Each one loops over itemsList, collects the records whose DataID matches the item's ItemID, wraps them as CData or CData40 (the wrappers keep the raw pdata pointer so the reader can fill them), and passes the list to the item's GetData or GetData40 along with the session, callback and shared isOpenses flag. Items with no matching records are skipped, so handlers never get an empty list. A per-item scan costs items × count, but batches are small and this keeps the record order as the host gave it. I also add a typed `new GetItem` so callers don't have to cast.

The ce307lib using goes away because the types now live in this project. Every remaining reference to ce307lib still needs a look. A test should send a mixed batch and check that each item gets exactly its own records, in order, and that an item with no records is never called.